The mail classes' plain getter and setter methods, such as GetToken/SetToken, GetData/SetData, GetSize/SetSize and IsVerified, are marked as special-named methods, as are the attachment property readers like DisplayName, MimeType, ContentSize and IsHidden. They are ordinary methods, not property accessors or operators. The marking is misleading, and tools or other .NET languages that respect it may hide these methods or treat them oddly. They should look and behave like normal public methods, with the same names, signatures and results.

Each accessor in this class is a thin wrapper over a protected internal field. GetToken returns TokenValue, SetToken assigns it, and the same pattern covers Title, Alias, Key, Path, Data and Size, with IsVerified returning VerifiedFlag. Every one of them carries System.Runtime.CompilerServices.SpecialName. The attachment class has the same attribute on its readers: AttachNumber, the CreationTime override, ModificationTime, GetEmbeddedMessage, OpenContentStream, DisplayName, Filename, Comment, IsHidden and others. That flag tells compilers and tools the member has a special meaning, which none of these do. It is unclear why they are marked. The cost is that consumers honouring the flag may hide or refuse to bind these methods.

The Get/Set pairs over backing fields suggest turning them into C# properties. That would change the public surface and break every caller that uses GetToken(), SetSize(...) and the rest, so I am not doing it. Deleting only the attribute keeps names, signatures, virtual/override modifiers and bodies exactly as they are. Since behaviour does not change, this is safe to apply to both files together.

One edge case is CreationTime, which is an override. Its base declaration probably carries the same attribute, and other subclasses in the project may too. I still need to search for remaining SpecialName uses so the metadata stays consistent. A test should check by reflection that these methods report IsSpecialName as false. It should also check that values set through the setters come back unchanged from the getters, so the cleanup is shown not to have altered behaviour.